The store and mini-game flows show players messages as literal English strings scattered through this class: restored purchases, failed receipt checks, offline mode, a busy or uninitialized store, mini-games that are level-locked, need an app update, need internet access or are missing. That makes the wording hard to review, reuse, change or localize. These messages should come from the game's shared constants. What players see and what gets logged should stay the same unless the shared wording is changed on purpose. The two "Something went wrong" cases should be keyed separately so each can be reworded on its own.

Right now every user-facing message in the purchase and mini-game handlers is an inline literal. Some go straight to AppTools.MessageBox. Some go through string.Format. In the store checks (offline, IsBusy, IsInitializationFailed) the formatted text is first logged with AppTools.Console.LogError and then shown only when not silent. Two of these literals are the same word for word: one is shown after a failed receipt validation and one is shown in the catch block after ProcessException. Nothing about the behaviour is wrong. The problem is that the copy lives inside control flow, where nobody editing text will find it.

I want to point each call site at a named entry in GameConstants and leave the control flow, the format arguments and their order exactly as they are. That way the change carries no behavioural risk, and the text can change in one place. I keep the two "Something went wrong" messages as separate keys, MsgStoreInvalidReceipt and MsgStorePurchaseFailed, rather than one shared constant. They describe different failures, a receipt that did not validate and an exception during purchase, and separate keys let support or localization tell them apart later. The same goes for MsgStoreOfflineMode, MsgStoreIsBusy and MsgStoreNotInitialized, which were already distinct.

No other source file is being edited, so these constants probably already exist in GameConstants. I still need to check that each one is there and that its placeholders match the arguments each call passes. MsgMiniGameNotEligible must take three arguments: display name, current level, required level. MsgMiniGameNeedsAppUpdate is the subtle one. The old text used {1} for the product name before {0} for the game name, and it had a leading space. The call still passes info.DisplayName first and Application.productName second, so the constant has to use those indices the same way. If it has {0} and {1} swapped, the message will read backwards without any error. MsgStorePurchaseRestored needs {0} for the amount. MsgMiniGameNeedsInternet and MsgMiniGameNotAvailable need {0} for the display name and the mini-game id respectively.

The edge cases are mostly about formatting. If a constant references an index higher than the number of arguments passed, string.Format throws a FormatException. In the catch path that cannot happen, because its message goes to MessageBox without string.Format. MsgStoreInvalidReceipt and MsgStorePurchaseFailed go to MessageBox without formatting, so any braces in them would show up literally. The three store errors are also log lines, so if their wording changes, anything that searches logs for the old text needs a look.

I'm not touching the surrounding logic: the level check against MiniGamesUnlocked, the SlotEngineVersionId > 6 lock that pushes ForceUpdateState with ShowCloseButton set, and the TrackEvent calls before the invalid-receipt message. All of that stays as is.

A useful test formats every constant with the same argument count the caller uses and asserts there is no exception. It should check that each formatted string contains each argument, and for the app-update message, that the game name and product name come out in the intended positions. It would also pin down that the two generic failure keys stay separate entries and are not accidentally folded into one.